The PIN status we report for TI devices can only say verified, transport PIN, empty PIN, blocked or verifiable. Some cards report other states: verifiable only, modifiable and verifiable, and blocked or not initialized. We need these states represented so callers see the card's real PIN state.

Today `PinStatusEnumDto` has five members numbered 0 to 4, with `Verified` at 0. Because of that, a status that was set but never filled in reads as Verified, which is a misleading default. I am adding the three missing states at the front, as 0 to 2, and moving the existing five up to 3 to 7. The default then becomes the new verifiable-only state, and I update the summary comment to say so. The unblock result enum gets the same treatment: its new outcomes lead, so an unset result reads as `Success` rather than `Error`.

I could append the new states at 5 to 7 and keep the current numbers. I am not doing that, because the default would stay Verified. Renumbering has a cost. Any place that stores these values or sends them as integers changes meaning, and any mapper from connector data into this DTO needs a look. A test should fix every numeric value and the default.